Tests that end a session call Global.Client.close() and then dispose the main window. If a send is still in progress when the client closes, its failure goes to the window's handlers after the window is gone, and that can break or destabilise later tests. Closing should stay quiet, with no callbacks reaching a disposed window.

Right now each test tears down by calling Global.Client.close() directly, and often disposes main just after. The client's events were wired to the main window via setEvent. In the test near line 112 that includes onCliError, created with Delegate.CreateDelegate. So if a send is still under way when close() runs, its failure gets reported through those delegates into a window that is being disposed or already is. I want one shared helper in SessionTests that first clears the events by calling setEvent with five nulls, then closes. Any in-flight send then fails with nobody listening.

Doing the unhook once in a static helper is better than repeating it at every call site. OrderBoardTests.Dispose and a SettingsTests test also call close, so they should switch to SessionTests.Close. Ordering matters in OrderBoardTests, where Close must run before mMain.Dispose. I also need to check that setEvent accepts nulls without throwing. A test should show that closing while a send is pending raises nothing on the disposed window.